The ticket service's default ticket set for access checks by ticket id still points at an older set that the other service defaults no longer use. Callers that omit the set should get the same standard set used for ticket lists. That keeps access decisions consistent with what users see listed.

Right now CanAccessTicket(ticketId, userProviderKey, isOperator, isSuperOperator, baseTicketSet) defaults baseTicketSet to BaseTicketSetEnum.Active and hands it straight to _ticketRepository.CanAccessTicket. The QueryTicketList overloads in the other ticket service are moving their default from NotNew to Standard, and this default should follow so both paths agree. If they stay apart, a caller that leaves the argument out could be refused access to a ticket it can see in a list, or the other way round. Only the default changes. Callers that pass a set explicitly are not affected, and the overload that takes ticket type and id is left alone.

I still need to check that Domain.Enumerations.BaseTicketSetEnum has a Standard member, and that the repository handles it. I also need to find callers that relied on the implicit Active filter. A test should pin down that a call without the set sends Standard to the repository.